Loading a user's library fails whenever the server returns a book entry that lacks one of the expected fields, such as isExEbook, rentalEndDate or bookWriter. One incomplete entry throws a null reference error partway through parsing, so the whole list fails to appear. Parsing should tolerate missing fields. The affected value should come out empty (null) and the remaining entries should still load normally, so that users with older purchases or unusual titles can still see their books.

Each book item in the response loop is read with item.SelectToken("name").ToString() for about a dozen fields: imageUrl, bookNo, bookName, bookWriter, publishCompany, bookCode, buyDate, isRental, rentalEndDate, keyValue and isExEbook. SelectToken returns null when the path is absent, so calling ToString on it throws. The loop already skips an item that is itself null, but it does not guard individual fields. The title is also post-processed: the bold tags are removed, and if an ampersand remains it is passed to HtmlEntity.DeEntitize. Those calls throw as well if the title is missing.

I plan to use the null-conditional operator on every SelectToken call so a missing field becomes a null string rather than an exception. I will chain the same operator on the first Replace for _bookName, and I will add a null check before the IndexOf test so DeEntitize only runs on a real string. The alternatives are wrapping each item in try/catch, which would drop a whole book over one field, or writing a helper with defaults, which would scatter a lot of edits. The operator is the smallest fix and keeps the current shape of the loop.

What still needs a look is what happens after parsing. These strings go into a new Book through setters such as setOwnerId. Any place that later parses _buyDate or _rentalEndDate, or compares _isRental or _exEbookFlag, probably assumes the value is non-null. Tests should feed an item missing each field in turn and confirm no exception is thrown and the other items still load. They should also check that a title containing bold tags and an entity is still cleaned and decoded correctly.